The Custom Lipsync Alert mail is sent as HTML, but the list of affected ANIM files runs together into one line when it is read in a mail client. Each listed file should appear on its own line so recipients can read which animations need regenerating.

The lipsync report probably builds its body by appending each changed ANIM path followed by a bare newline. The current test pins exactly that: the path, then "\n", then "</body>". In an HTML body a newline is only whitespace, so every path collapses into one run of text. The cause is the separator, not the list of paths, which is already correct.

I'll have each entry end with "<br />" and keep the newline after it. The break gives the visual separation, and the newline keeps the raw mail readable and easy to match in tests. Wrapping the list in a pre block would also work, but that changes the layout more than needed. I need to check where the separator is appended, so that the last entry also gets the break and nothing else in the body is affected. The test should assert that the last path is followed by "<br />\n</body>", and keep the existing subject, recipient and regen-file checks unchanged.